The Android VPN service code has accumulated redundant noise. There are string round-trips such as parsing a fresh GUID back from its own string, `.ToString()` calls on values that are already strings, and a self-assignment of `accessKey`. This makes the connection and usage-tracking paths harder to read and review. The code should be tidied without changing how connecting, timeout parsing or data-usage accounting behave.

Right now the test-connection path builds `clientId` by turning `Guid.NewGuid()` into a string and parsing it back. It assigns `accessKey` to itself before `Token.FromAccessKey`. It calls `.ToString()` on `parts[1]` from a string split before `int.Parse`. When updating usage, it calls `.ToString()` on the string that `Preferences.Get("usage", "0")` returns before `double.Parse`. None of these steps change any value. They only obscure intent and invite compiler warnings, like the self-assignment. I'm simplifying each one to the direct form, because the result is identical: a new random GUID, the same access key, and the same strings fed to the parsers.

I'm deliberately not touching behaviour that looks questionable in passing. The `parts[1]` access guarded only by `parts.Length > 0` and the integer division in the megabyte calculation both stay exactly as they are. This is a cleanup, not a fix. The companion edits across the UI pages follow the same pattern, dropping redundant `ToString()`, unused locals and split declarations. A test only needs to confirm that connect, app/timeout parsing and usage persistence still behave as before.